The counter tests have a standalone test for the "No products match." hint when a scanned kilogram product is waiting for its weight. It opens its own counter and seeds units and a product, but the flow it covers is already driven by an earlier test that scans a code into the quantity prompt. The suite should cover the same behaviour with less duplicated setup and one fewer slow UI test. The hint must stay hidden while a found code waits for its quantity, and must still appear when typed text matches nothing.

There are two tests that exercise the same flow. The earlier one types a code, waits until the quantity prompt is up, checks that `QuantityAmountBox` is effectively visible and that `screen.HasQuantityRefusal` is false, presses Escape, and later enters an amount that produces one line totalling "Rs. 360.00". The later test, A_scanned_kilogram_product_waiting_on_its_weight_says_no_products_match_only_for_a_code_that_matched_nothing, opens its own counter, seeds gram and kilogram units, creates a kilogram product with barcode "7770001", and scans it. It then asserts `HasBrowseNoMatchHint` is false while `CaptureKind` is `Quantity`, presses Escape, types "Qwerty", and waits for the hint. Everything it checks fits inside the earlier test's path, so its setup and window are spent only to reach a state that test already reaches.

I'll move both checks into the earlier test and delete the standalone one. The "hint is off" assertion goes right after the quantity-prompt checks, while the capture is still open. That is the moment that matters: the code was found, so the browse list must not claim nothing matched. I'll add a short comment saying why the hint stays off there and that a name matching nothing still shows it.

The "Qwerty" step goes at the end, after the line has been added and `CaptureKind` is back to `None`. In the old test, "Qwerty" came straight after Escape without running the dispatcher jobs. Putting it after the completed add gives a cleaner starting state, with the capture closed and the cart settled, so any leftover capture state can't mask or fake the hint. Waiting on `HasBrowseNoMatchHint` with `StartTests.Until`, as before, handles the asynchronous search.

The merged test should pin down both sides. The hint is false while a found code waits on its weight, and true once text that matches no product is entered. The existing assertions about refusal, the Escape behaviour and the "Rs. 360.00" total stay as they are. No production code changes; this only consolidates tests.